Calling PlayBgm with the name of the track that is already playing makes that track fade out. It starts again but goes quiet. Requesting the current track should keep it playing at full volume, while any other track that is playing still fades out.

Today PlayBgm stops any pending PlayBgmSub. It then starts DecrementVolume on every source in bgmSrcList that is playing, including the one named s. If s is the current track, it gets faded along with the rest, and the start that follows after one second does not win against that fade. A fade left over from an earlier call can also still be running and lower s after it starts. So I skip s when choosing which sources to fade. I also stop any running DecrementVolume coroutines before starting new ones.

Stopping by name cancels every fade at once, not just the fade on s. That is acceptable, because the loop right after it starts fades again on every other source that is still playing. The comments on the method and on the cancel step need to say this.

A test should replay the boss track while it is already playing, wait past the one-second start and any fade, and check that its volume is 1. The existing checks that StopBgm still stops it should stay.